When a dynamic update schedule runs and some components fail, their errors are collected, but the user is never told about them. The run finishes as if all went well. Users need to see these accumulated failures once the schedule ends, so problems don't go unnoticed.

The loop over components wraps each component's work in a try block. Failures there are appended to errMessage and the loop carries on, so one bad component does not abort the run. Only errors outside that block stop everything. The trouble is that nothing reads errMessage afterward. The schedule reaches the "Schedule Finished" log entry and the collected failures are silently lost.

I'll check errMessage once, after the outer update loop and the RaiseAfterUpdates call, and before the final log entry. If it is not empty, I'll show it in a single MessageBox owned by parentForm, with an error icon and the caption "Dynamic Update". Showing one box at the end, not one per failure inside the loop, keeps the run from blocking on every error and matches the idea of collecting first. I'll also update the comment so it says the errors are shown at the end. A test should confirm that a run with no failures shows nothing, and that a run with failures shows exactly one box listing them all.